When the TV is switched off or unreachable, pressing a remote button such as Channel Up throws out of the click handler instead of failing quietly. HttpPost only catches errors from the response, not from connecting or sending the request. Scanning has a related problem: the ten-second timeout from one scan can close the listener of a later scan, cutting that scan short. The description fetch during a scan can also leave its response open if reading fails. Button clicks should return cleanly against an off TV, and each scan's timeout should affect only its own listener.

HttpPost builds the request, sets ContentLength, then calls GetRequestStream, writes the bytes and closes the stream, all before the try block. Only GetResponse and the body read are inside the try, where an exception's message is returned as text. When nothing is listening, the connection attempt fails in GetRequestStream. That exception escapes HttpPost and then the button handler. The doc comment even says write errors are not caught here. So I move the request-stream write inside the existing try and wrap it in a using, so the stream is disposed on failure too. Callers then get the exception message back, which buttonKey_Click already handles by looking for "session". I update the comment to say connect and write errors are now caught.

The scan timeout is the second problem. buttonScan_Click queues ScanTimeout at the top, before _ssdpSocket exists. After ten seconds, ScanTimeout closes and nulls whatever _ssdpSocket holds. If the user starts another scan within that window, the first timer closes the second scan's listener early. Check, close and null are also separate steps on a pool thread, racing with the UI thread. One option is to make the check-and-null atomic on the field alone. That still lets a stale timer clear a newer listener. A cancellation token per scan would work but is heavier than needed.

Instead, I queue the timer right after the listener is created and pass that UdpClient as the work item's state. ScanTimeout then uses Interlocked.CompareExchange to null the field only if it still holds that same instance. It closes the instance only if the exchange succeeded. A stale timer finds a different instance and does nothing. The exchange also keeps the field from being read between check and null. The comment about starting the timer before blocking work still holds, because it is queued before the receive loops. The loops already stop when the field is null, and a receive on a closed socket lands in its catch, so nothing there changes.

Edge cases: if the timer fires while the UI thread is in a blocking receive, the close still ends that call, as before. If an earlier scan's listener was left behind, that timer still closes it, since the field still holds it.

In the description fetch inside the scan loop, GetResponse, the stream and the StreamReader are closed by hand after use. An exception while reading skips those calls. I switch them to nested usings, keeping the logging inside. The URL parsing after the block stays as is.

For tests, the existing channel test should stop the fake TV, click Channel Up again, and assert that the click returns without throwing and the channel count is unchanged. That pins down the HttpPost fix. Testing the timeout race directly would need a ten-second wait per scan. I would probably leave that to review unless the test fixture can shorten the delay.